Several test classes, the theme tests among them along with the CMS tests and the file-and-image tests, each carry their own private copy of the same sign-in helper. Each copy makes a new browser, asks LoginUserAndGetSessionId for a session for the default test user, and opens /Primary/ with that SessionID. The copies are identical, so a change to how tests sign in has to be made in every one of them. The theme tests should use one shared sign-in that all test classes call, while each test keeps doing exactly what it does now.

Right now ThemesTests has a private static SignedIn method. It creates a Site and fetches /LoginUserAndGetSessionId with user@example.com and user123. It then reads the response text as the session id and gets /Primary/?SessionID= with that id, so the cookies are set for the later requests. Four tests depend on it: the theme handler listing, the style sheet and splash screen test, the internal theme handler test, and the Silverlight start page test. CmsTests and FilesAndImagesTests have the very same body. That duplication is the whole problem. There is no bug, but the three copies can drift apart, and any test that needs another account would need a fourth variant.

I'm putting a public static SignedIn on the Site test helper. Its user and password parameters default to user@example.com and user123, so a call with no arguments acts exactly like the old private copy. I'm also adding SignedInOnMobile there for tests that sign in through the phone portal's form. I looked at making a shared base class for the test classes instead. A static factory on Site is lighter, and it sits next to the existing SignIn and PostForm helpers. In this file the change is just deleting the private method and calling Site.SignedIn() at the four call sites. The CMS and file/image test classes get the same edit, and other test files with the same copy probably should too. I'd grep for "LoginUserAndGetSessionId?userId=" to find them.

The request sequence stays the same, so no new test is needed. The existing assertions must still pass, and they pin the behaviour: the theme list entries, the CSS colour that changes with the themename cookie, the serialized default theme, and the start page markup. One thing to watch is that the shared helper builds the query string by plain concatenation. That is fine for these credentials but worth keeping in mind if a caller passes values that need URL escaping.